When the main menu opens, it refreshes the player's balance. If that refresh request fails, the failure goes straight to the parser, and the loading spinner may never stop. A failed refresh should leave the last known credits on screen and end the spinner.

Opening the menu in ED_MainMenuBar calls StartLoading and sends a GET to API/RefreshBalance/. The callback passes response.DataAsText to JsonConvert.DeserializeObject<ED_PlayerBalance> without checking response.IsSuccess. An error body such as {"Message":"down"} therefore reaches the deserializer. The response can also be null when the request never completes. Either way, Player.Credits and Diamonds get overwritten or an exception is thrown, and EndLoading is probably never reached. I'll add a guard at the top of the callback: if the response is null or not successful, call EndLoading and return. That keeps the existing player values and still closes the spinner. I'm not showing an error message, because keeping the balance is the wanted outcome.

The test serves a 500 for RefreshBalance with the home screen showing Credits: 1500. It opens the menu and confirms the GET came back as a 500. It then waits for ED_LoadingAnim to disappear and checks that the menu's PlayerProfile credits still read 1500.